The simulated PCmover services fall short for clients that monitor computers and handle certificates. Loader info never reports PCmover as reachable, so a monitor would treat a simulated computer as unselectable. Asking for the default certificate name or creating a certificate throws NotSupportedException. The mock should answer both so those client flows can run against it in tests.

Today the mock loader's GetLoaderInfo fills in machine details, creation time and similar data, but never sets a PCmover path or IsPcmoverAccessible. A monitor's first question is whether PCmover is reachable, and the answer is false, so the computer cannot be selected. On the control side, GetDefaultCertificateName and CreateCertificate sit among the stubs that throw NotSupportedException. I plan to have the loader report a path of "." and accessible when the PcmoverPath flag is asked for. Whether LoaderInfoFlags.GetMachineInfo includes PcmoverPath still needs a look, because the test relies on it. The certificate name will be the simulated machine's NetName. CreateCertificate will return a non-zero failure code and make no certificate, since the mock does not contact any certificate server. I prefer an honest failure to a faked success.

In the tests, the loader test asserts IsPcmoverAccessible before Load. The controller test asserts that, after InitPcmoverApp, GetDefaultCertificateName returns "IBM370", which is the name of the simulated old computer.